Resetting the bracket between simulations does not work properly. When a knockout face-off slot or a final / third-place match slot is empty, the reset throws an out-of-range error. When a slot holds a team entry that has no children of its own, that entry is left behind, so stale teams pile up in the bracket across runs. The reset should clear whatever entry sits in each knockout and final slot whenever one is there, and skip empty slots without errors, so that repeated simulations start from a clean bracket.

In the reset path of `Simulation`, each knockout face-off is reached as `KnockoutStage.transform.GetChild(i)`, with two team slots under it at `GetChild(0)` and `GetChild(1)`. The final section uses the same layout under `Final`, and its second child is the third-place match. For each slot the code calls `Destroy` on the slot's first child, which is the team entry placed there earlier. Each destroy is guarded by an `if`, but the guards I am changing look one level too deep. They ask whether the slot's first child has children, not whether the slot has any children.

That mismatch causes two separate failures. If a slot is empty, `slot.GetChild(0)` is evaluated inside the condition and throws before any count is read, so the reset stops partway. If the slot does hold an entry but that entry has no children of its own, the guard is false and the entry is never destroyed. It then stays in the slot, and the next simulation adds another one beside it. The guard only does what was meant in the case where the entry happens to have children. That depends on how the entry prefab is built, not on whether the slot is occupied.

The fix is to make each guard test the same object whose child is about to be destroyed. That means checking `slot.childCount > 0` and then destroying `slot.GetChild(0)`. This covers all fifteen knockout slot checks across face-offs 1 to 8 that I am touching, plus the three final-section checks I am touching: the second slot of the first final match and both slots of the third-place match. The guard on the very first knockout slot and the one on the first final slot sit just above these. I still need to look at them to confirm they already use the one-level form and do not repeat the same mistake. I am not changing the `Destroy` targets themselves, because those already point at the right object.

I considered wrapping each block in a try/catch, or looping over the children with a null check. Either would hide the error but leave the logic backwards. A loop over every face-off and slot would tidy up this very repetitive code. However, it would also change which objects are visited if the hierarchy under `KnockoutStage` or `Final` has extra children. Correcting the depth of each existing condition keeps the behaviour exactly as intended and keeps the change small and reviewable.

There is one edge case worth stating. A comment here notes that `Destroy` is deferred until the end of the frame, so later `childCount` checks still see the old hierarchy. That is harmless for these checks, since each guard looks at a different slot. It does mean each slot loses only its first entry per reset. If a slot already holds several leftover entries from earlier faulty resets, only one goes away per pass. That is probably fine once the bug stops new entries from accumulating, but it is worth keeping in mind while debugging an existing scene. The index-based lookups also still assume a fixed hierarchy, and I leave that assumption untouched.

A test should pin down three cases. Resetting with every knockout and final slot empty completes without an exception. Resetting with slots filled by entries that have no children leaves those slots empty after the frame ends. Resetting twice in a row after two simulations leaves exactly one entry per filled slot, not a growing pile.